The message box layout class no longer lines up with the rest of the project. Other code, including the dialog-building code in the main partial MonoBehaviour, now reaches this class and its members by different, unclear-looking names: the text colour field, the line-advance helper, the set-text method and others. So the project does not build. I want this class to expose exactly the names its callers use, with no change in behaviour, so that dialogs build and render as before and the other code compiles without changes.

Today the class is called MessageBoxLayout. It keeps a public Color field, textColor. Create fills that field from a theme lookup. Show uses it for the title text and as the fallback colour for body text runs that carry no colour of their own. The class also has a Create method that sets up the dialog, SetText, which measures and stores the body text, Show, which builds the UI elements, and the helpers GetVerticalPadding and AdvanceLine. AdvanceLine moves a y coordinate forward by a number of body line heights and returns it. None of that logic is wrong. The trouble is naming.

The dialog code in 繂瞁夎躖粢閁昃鳳 now reads the text colour as 岼瞼虑墶毟鄕塔姚, steps rows with 酯穽喤滞繶町骈庥(ref row, 2f), and sets the message through 罡褟蟸梦捒暺櫣譥. The item handler base class this file takes as the buttonProvider parameter of Create is now 犣璼燓穫韉胅翎癇, and that parameter already uses that type. So this class is the part that has fallen behind. The fix is to rename it to 圀肂嫗铌襔嫸牧渿 along with its constructor, and to give the field and the methods Create, SetText, Show, GetVerticalPadding and AdvanceLine the names callers expect. The meaning of these names is unclear, but they are what the call sites use.

I could add forwarding members under the new names and keep the old ones. That would leave two names for the same thing on a public field, and a field cannot forward the way a method can. Renaming in place is simpler and keeps one source of truth. The same caller still uses textOffsetX, GetMaxDialogWidth and dialogWidth under their plain names, so those must not be renamed. I will leave every member I am not told to change exactly as it is.

Inside the class, the static GetEncodedStringN helpers call DecodeText through the class name. Each of those references must change to the new class name or the file will not compile. Uses of the field inside Create and Show, for the title colour and the run fallback colour, must switch to the new field name. The ternary that picks a run's own colour when its colour value is above zero stays the same. Parameter lists and default values stay identical, so existing positional and optional-argument calls keep working.

I also need to add three public static string methods that return an empty string. Some other code probably calls them by those names. I still need to confirm which callers expect them and that an empty string is what they are meant to get. Beyond that, I need to search the whole project for any remaining reference to MessageBoxLayout, to textColor on this type, and to the old method names. Any of those would now break the build.

For testing, the main check is that the project compiles with the renamed members. Beyond that, a test should open a message box with a title and body text and confirm a few things. The title and uncoloured runs should use the theme colour set in Create. Runs with their own colour should keep it. Advancing a row by 2 lines should move it by twice the body line height. SetText should still return the same measured size for a given key and extra width.